Calling SetRemuxApiSettings updates only the dialog. The values the control later compares after OK keep their old contents, so change detection against the new settings goes wrong. Also, disposing the control leaves its remux API settings dialog undisposed. Both should be corrected.

Right now SetRemuxApiSettings forwards enabled and portNr to m_MuxApiSetting.SetRmcSettings and nothing more. Its own doc comment says so: the fields compared after the next OK keep their previous values. So m_MuxApiEnabled and m_MuxApiPortNr stay stale. If a caller pushes new settings and the user then presses OK without changing anything, the comparison probably reports a change that never happened. I'll store both values in those fields before passing them to the dialog, and rewrite the comment to match. A test should set the settings, accept the dialog unchanged, and expect no change to be reported. It should also check that an actual edit is still detected.

Separately, Dispose(bool) is empty. The m_MuxApiSetting dialog is never disposed. When disposing is true and the dialog exists, I'll dispose it and null the field, so a second Dispose call is harmless. A call to SetRemuxApiSettings after disposal would still fail, but that isn't a supported use.